When the game starts or restarts, it fetches the player's data and profile from the game server but never loads the episode details or mission status. Episodes and missions therefore don't reflect what the server holds for this device. Both should be fetched in the same startup sync, before the game treats the server data as loaded.

The fetch coroutine currently requests the player's data and then the profile. Each response goes to ServerDataParser only when its error is empty, and at the end GlobalScript._serverDataFetched is set to true. Episode details and mission status are never requested, so whatever reads them after the flag flips sees stale or empty state. ServerUrls already has url_EpisodeDetails and url_GetMissionStatus, and the parser is probably meant to take those payloads through setEpisodes and setMissions. That still needs a check.

I'll add two more sequential requests in the same coroutine, after the profile and before the flag is set. Each posts deviceForm() and follows the existing pattern of applying the text only on success. Running them in sequence keeps the "fetched" flag meaning that everything has been attempted. A failed request is skipped silently, just as for the profile, and the flag is still set. The header comment should also mention episodes and missions. A test should check that both parsers are called before the flag turns true, and that an error on either request does not block the flag.